When the Office 365 sign-in is refused during Import Now, the import run hangs forever and waits for an access token that never arrives. A failed sign-in should end the wait so the run can stop instead of freezing the application.

In the Office 365 migration, RefreshTokan sets ews_refresh to true before it asks MSAL for a token. Only the success path resets the flag. LoadData calls RefreshTokan, which is async void and can't be awaited, and then spins on ews_refresh with Application.DoEvents. When MSAL throws, for example on AADSTS50126, nothing clears the flag, so the worker loops forever. The fix is to clear ews_refresh once at the end of RefreshTokan, next to the final labelTokanPrint, so it is reset whether the refresh worked or failed. I'm not adding a timeout to the wait loop, because that would guess at how long sign-in takes, and the loop would still be blind to failure. I also need to update the comments near the flag and the loop.

The test extends the refused-credentials case. It sets _delete_action on the access parameters and runs LoadData on a MigrateToOffice365 with an empty source list. While it ticks, it closes any message boxes. If ews_refresh is still true after 10 seconds, it records a hang and clears the flag so the test itself can finish. Then it asserts that no hang occurred.